The extension control mixes several alias enums for the same control and status bits. A single bit goes by Stop, SetConfig or GoProtectedMode depending on where you look, and the names contradict each other: SetConfig is what Go Protected Mode writes, and "Main Master Stop" resets the protected-mode pulse. The slave diag-data value count is an enum member in some places and a bare 9 in others. I want every place to use the operation names the UI shows and one named value for the diag-data count, with behaviour left exactly as it is.

Today the cyclic pass resets the two mode pulses through E_MasterCtrlPdo. It indexes m_arrAdsPdoAddress with Stop and Reconfig, which are aliases of AsiExtensionControlBit.GoProtectedMode and GoConfigMode. For each one it writes false only when sLinkedWith is empty and the entry is Valid and currently set. The comments above these blocks say "Main Master Stop" and "Main Master Reconfig", and neither matches what the bit does. The mode-label click handler goes through E_AsiControl and E_AsiStatus instead. There SetConfig maps to GoProtectedMode, SetProtected to GoConfigMode, SetConfigAcknowledge to ProtectedMode and BusOnline to DataExchangeActive. Readers have to chase three layers of aliasing to learn which bit is touched.

I could rename the members of the alias enums, but that keeps two names for each bit. Better to index everything directly with AsiExtensionControlBit and E_AsiExtension_Status and delete E_AsiControl, E_MasterCtrlPdo and E_AsiStatus. The one useful fact the E_MasterCtrlPdo comment held, that the two mode bits are pulses reset by the next cyclic pass, moves onto AsiExtensionControlBit. The reset blocks get comments that name the pulse they clear. The diag-data count is a single number, not an enumeration, so I am replacing ASI_ByteSizesOn with a private const near the other constants. Every place that builds T_AsiSlaveDataEx for diag data or calls ReadSlaveObject for COE_SLAVE_DIAG_DATA will use it, including the two literal 9s in the slave-selection paths.

The underlying values do not move. GoProtectedMode and GoConfigMode keep their values 3 and 4 in AsiExtensionControlBit, so the array indices are unchanged, and the count stays 9. The click handler's opposite tests on protected mode still allow at most one write per click. The comment on the five-entry m_arrAdsPdoAddress array should name AsiExtensionControlBit instead of E_AsiControl. The handler's explanatory comment needs rewording in terms of protected mode and data exchange. I should also search for any remaining users of the deleted enums before dropping them.

A test should check three things. First, the cyclic pass still writes false to each mode pulse only when it is unlinked, valid and set, and leaves a linked or cleared entry alone. Second, a click still writes at most one control bit, chosen by the protected-mode status. Third, the diag-data reads still request nine values.